The network controller and its response handling still refer to the old SDK helper namespace and to the old error code names (Success, TimeOut, ConnectionError). The platform SDK wrapper now lives under the GlobalSlot namespace, and the shared ErrorCode enum uses the server-aligned names. Because of this the project no longer builds. Success, timeout and connection-failure handling should go back to working the same as before. That means success callbacks get the success code, timeouts raise the timeout popup with its resume callback, and other failed requests raise the connection-error popup.

Right now the controller imports PELDERIXUtil and uses ErrorCode.Success, ErrorCode.TimeOut and ErrorCode.ConnectionError. Those codes appear in several places. They set response.code for successful HTTP replies and for the path that hands back responseData directly. They pick the error code when a request times out or ends in an invalid state. They also drive the switch in OpenSystemErrorPopup. The SDK class PELDERIX has moved under GlobalSlot, and ErrorCode now names these values COMMON_SUCCESS, TIMEOUT and CONNECTION_FAIL. So every one of these references has to be updated.

For the namespace, I'll use an alias, PELDERIX = GlobalSlot.PELDERIX, rather than a plain using GlobalSlot. Existing call sites written as PELDERIX.Something keep compiling unchanged. It also avoids pulling every GlobalSlot type into scope, which could clash with global-namespace types like NetworkController. The same alias line goes into the other files that touch PELDERIX: the auth wrappers, FBWrapper, the payment wrapper, the login flow base and the machine data holder. The auth manager also needs GlobalSlot.Authentication. I'm assuming nothing else in this file needs other members of the old PELDERIXUtil; that still needs a look.

The code renames are meant as pure renames. I need to confirm in the enum that COMMON_SUCCESS, TIMEOUT and CONNECTION_FAIL carry the same integer values the old members did. These codes are compared against server resultCode values in ResponseHandler and against HTTP status codes passed to OnNetworkError. If a value shifted, success would be misread, or OpenSystemErrorPopup could send a real HTTP status into the wrong case. ResponseHandler's success check gets the same rename so that maintenance and quest checks still run only on success. HSPAuthWrapper.Logout's callback becomes optional, so callers can log out without a completion handler.

A test should check three things. First, a successful request yields response.code equal to (int)ErrorCode.COMMON_SUCCESS. Second, a timed-out request calls the error path with TIMEOUT, and the popup forwards onClickButton. Third, any other non-finished state reports CONNECTION_FAIL and opens the connection-error popup.